The row-editing form (UpravaRadku) is harder to read than it needs to be. The unit information for a command is held in a local variable with a cryptic abbreviation, in both the save path and the label-refresh path. The form also carries a helper object that it creates on construction but appears not to use. I want this form cleaned up so the code says what it means and holds nothing unused. This is part of a wider readability pass that includes the register-editing form. Behaviour must not change: parsing, unit conversion and label text should all work exactly as before.

Two methods in UpravaRadku work with a command's units. The save path trims input and parses the number. If the command's Jednotky has prevod set and g_Pohon.Pohon["je"] equals 1, it stores g_Pohon.Convert of the typed value through cmd.SetValue. Otherwise it stores the raw value. The label-refresh path clears labelJednotky and labelVypocet. It leaves them blank when normalni_cz is null. When conversion applies, it shows the converted value rounded to two places with the normal unit name in labelVypocet, and the converted unit in labelJednotky. Otherwise it shows the normal unit. Both methods fetch the units into a local called und. That name is an unclear abbreviation, while the type it holds is Jednotky and the rest of the form uses Czech names. The form also declares a private readonly Utils field, initialised inline.

Nothing is broken. The need is legibility. Renaming the local to jednotky matches its type and the surrounding naming, so expressions like jednotky.po_prevodu_cz read naturally. The Utils field costs an allocation per form instance and suggests a dependency that probably does not exist. Before dropping it I search the whole class, including any designer partial, for references to utils. If something does use it, the build will fail and tell me.

I keep the rename to the local inside each method and do not hoist the units into a field or shared helper, even though both methods call cmd.GetCmd().GetUnits() the same way. The form may replace cmd when another command is chosen, so a cached value could go stale. Fetching fresh each time is the existing, correct behaviour. I also leave the Czech and English branches in the label method as they are. Merging them would be a logic change and does not belong in a rename pass. The same goes for the cs culture used to format the English label, which I do not touch here.

Edge cases are the ones the code already handles, and they must come through unchanged. A trailing comma gets "0" appended before parsing. Text that is not yet a number, such as "-" or a lone ",", leaves labelVypocet blank through TryParse. A null normalni_cz keeps both labels empty. The rename has to reach every use, including the long concatenations in both language branches. Otherwise a leftover und reference will not compile, which at least makes a miss obvious. The register form's switch over DatovyTyp is getting the same treatment in parallel, with decimal literals written as hex. That is also meant to keep values the same.

A test should pin down behaviour across the edit. For a command with prevod and conversion enabled, typing a number should give the same rounded converted text and unit labels in both languages. Entering "12," should store 12,0 converted. For a command without units, both labels should stay empty. After that, a clean build confirms the Utils field had no users.